The request-route screen builds its RequestApi client from a base URL and app ID typed straight into the view model. Other screens take these values from shared configuration. Make this screen use the same configured server and key, so that changing the environment means editing one place.

Each time this view model loads, it rereads CurrentUserId from dataUtil.CurrentLoggedInInfo. It then constructs a RequestApi with a literal URL and app ID before calling GetRequestRoutes. Because those values live inline, this screen can end up pointing at a different server than the rest of the app, and any switch of environment is silently missed here. The app already exposes shared settings on Config, and neighbouring view models are being moved onto Config.WebApiBaseUrl and Config.ApiKey. I'll pass those two values instead of adding another constant local to this class. The request flow itself does not change: same call, same user ID.

I'm also dropping the View and Resources usings, since this file probably doesn't need them. I should still confirm it compiles without them. A test should check that the constructed RequestApi receives the configured base URL and key, not a literal.